The closed-audit business rule names its local variables badly. The from-clause that reads the stored ClosedAuditID is called `aa`, and the field update for ClosedAuditID is called `updateState`, as if it touched asset state. Anyone reading the SQL-building code has to work out what each one refers to. The locals should be named for what they hold, with no change in behaviour.

The rule builds a select against the base asset table, filtered on ctx.ID, that reads the stored ClosedAuditID. A CASE then chooses between the audit, null, or that stored value. The result is assigned to a batch variable, and the ClosedAuditID field update gets that variable as its new value. The logic is fine. The trouble is that `aa` gives no hint that it is the base asset table. `updateState` is misleading because the update targets ClosedAuditID, not AssetState. I'm renaming them to `baseAsset` and `closedAuditUpdate`. That matches the names I'm using in the sibling rules, which also gain `baseAsset`, `workitem` and `closedAuditIfChanged`, and it fits the existing `newClosedAuditIdVariable`.

I'm keeping this a pure local rename. I'm not restructuring the query or folding the update into a helper, because a mechanical change is easy to review. Every use of each local has to be renamed, including the `baseAsset["ClosedAuditID"]` indexer in the Select call. Nothing outside the method refers to these locals. The generated SQL should come out identical, so existing tests of the close and reopen transitions should pass unchanged. A snapshot of the emitted batch, if one exists, would pin that down.